Several local names in this chat/user-group form mislead or are misspelled, which makes the code harder to read and maintain. The group context menu's popup handler is spelled "Poup". The string builders that collect user IDs are named as if they build passwords. The add-user dialog variable is named as if it were a group-name dialog. The indices used to split a chat item into file name and extension are called iTmp and iTmp2. Give these names that say what they hold, and keep behaviour exactly as it is now.

Reading this form, I keep tripping over names that don't match what the code does. OnCtxmGroupPoup is the handler attached to m_ctxmGroup.Popup, and the misspelling makes it hard to find by searching for "Popup". In GetAllUsers and GetOnlineUsers the StringBuilder is called passbldr, but it only appends UserID values, each followed by "^". Nothing password-related happens there, and the name suggests otherwise. In the add-user click handler, the FrmAddUser instance is called dlgGrpNm, which reads like a group-name dialog. In the chat item handler, iTmp and iTmp2 hide what they are: one is the position just past the last backslash and the other is the position just past the last dot.

This is purely a rename. I'll use OnCtxmGroupPopup, sbUsers, dlgAddUser, iNameStart and iExtStart. Each is private or local, so the scope is small. The handler is referenced once, where it is subscribed with new EventHandler, and again at its definition. Both places have to change together or the build breaks. I should grep the project to make sure nothing else refers to OnCtxmGroupPoup, such as designer code or reflection-based wiring. It is probably only wired in this constructor, but that needs a look. The other renames are local variables, so only the lines inside their methods are affected.

I'm deliberately not touching the logic, even where it's tempting. The chat item code adds 1 to each LastIndexOf result, so a missing separator becomes 0 and is rejected by the check against 1. It then requires iExtStart + 3 to be no more than the length before calling Substring(iExtStart, 3). The existing comment notes that "a.mdbx" also yields "mdb". That is a separate behaviour question. Mixing it into a rename would make the change harder to review. Likewise, the empty body of the DialogResult.OK branch stays as it is. The comments next to the index code still read correctly with the new names, because they describe positions, not variable names.

The main risk with a rename like this is missing one occurrence. In GetAllUsers and GetOnlineUsers the builder is used four times each: the declaration, two Append calls, and the return. A leftover passbldr would fail to compile, so the compiler catches it. The same goes for the index variables, which are used in the guard conditions and in both Substring calls. The event handler is the one place where a silent mismatch could slip through, for example if some other code subscribed by the old name. That is why I'll search for it.

For testing, behaviour should be identical. The returned user strings should still be the "^"-terminated concatenation of all UserIDs, or of only those where IsConn is true. For "C:\T\plan.mdb" the chat item parsing should still give the name "plan.mdb" and the extension "mdb", and items without a backslash or dot should still be ignored. Right-clicking the tree should still open the group context menu with the same items enabled as before, which confirms the renamed Popup handler is still attached.